The outgoing FDT call setups wrap default return values in (bool) casts that do nothing: the values are already booleans, whether literals or the DefaultReturnValues.IFdtCommunication entries for connect, disconnect and transaction requests. The casts add noise, hide the real type and may trigger redundant-cast warnings. The call attribute lists should pass these defaults plainly, with exactly the same runtime behaviour.

In this file the attribute lists for the connect, disconnect and transaction outgoing requests build a DefaultReturnValueAttribute from DefaultReturnValues.IFdtCommunication.ConnectRequestOutgoing, DisconnectRequestOutgoing and TransactionRequestOutgoing, each with an explicit (bool) cast. The sibling container and topology calls do the same to plain true and false literals, which makes the cast plainly redundant there. I'm removing the cast in all these places so the defaults read as the values they are. Rewriting the attribute to take a typed default, or adding a helper, would be far more than this cleanup calls for.

The risky case is a DefaultReturnValues entry that isn't bool. If it were an int or an enum and the DefaultReturnValueAttribute constructor took object, dropping the cast would still compile but store a different boxed type, and a later unboxing to bool would fail at runtime rather than at build time. So before dropping the cast I still need to check how the three constants are declared and which constructor overloads the attribute has. If they are bool constants, which is probably the case, nothing changes. A test should check that each of these outgoing calls still carries a default return value that is a bool, with the same value as before, and that the asynchronous and return-value-required attributes next to it are still set.